The mailbox-file reader still tags the mailboxes it loads with the old MailBoxType names (Default, InSecure, Secure). The rest of the code now filters on the consolidated set: SystemMailBox, SecuredMailBox and SecuredDefaultTunnelMailBox. As a result, mailboxes read from the file do not match those filters. Loaded mailboxes should carry the new types. The settings folder path should also be built without a hard-coded backslash.

The reader maps each mailbox entry by its index. Index 0 becomes Default, index 1 becomes InSecure, and every other index becomes Secure. The work tasks that consume mailboxes now compare against SystemMailBox, SecuredMailBox and SecuredDefaultTunnelMailBox, for example in the tunnel-mail lookup and the secured-domain list. Any mailbox this reader produces would therefore probably be skipped. I keep the same index-based layout and only swap the targets: 0 becomes SystemMailBox, 1 becomes SecuredDefaultTunnelMailBox, and the rest become SecuredMailBox. This reads as the closest match to the old meaning, with the first entry as the system box and the second as the default tunnel box. Whether the old enum members stay defined, and what still uses them, needs a look across the project.

The folder path is combined from a literal containing a backslash. I pass "Calvevel" and "IXNEBEX" as separate segments so that Path.Combine supplies the separator. The conf.sys and TunnelMail.csv names under that folder stay as they are. A test should load a file with at least three entries and check the type at index 0, at index 1 and at a later index. It should also check that the resolved path ends in the two folder segments.